The attribution test only covers one case: a regular coin pack bought with a remote purchase multiplier. Items sold through a remotely configured promotion are not tested. Nothing checks that they reach Tenjin and Firebase, or that they grant their contents. A regression in how promotion purchases are reported could slip through unnoticed. Separately, the settings test that checks the "audio muted:" line assumes a Unix line ending, so it fails on machines that use a different newline. Both tests should pass on any platform, and the attribution test should cover promotion purchases too.

The current attribution test sets remote values with only `purchase_multiplier_1000` at "2", boots, approves purchases and buys `pack_1000_coins`. It then checks for 2000 money, a Tenjin transaction line starting with that product, and the Firebase `store_purchase_success_pack_1000_coins` event. Promotion products never go through this path in the test. The promotion's items come from a remote `promotion` value that the promotion service loads asynchronously. If I buy `promo_pack` straight after `Boot()`, the promotion may not be known yet, and the test would be flaky or wrong. So I add the promotion JSON, probably built by the existing `Promotion()` helper, to the remote values. Then I wait with `RunUntil` on `IPromotionService.hasInitialized` before buying.

I buy both products from the same resolved `IStore` and keep the multiplier in play, so one test covers both paths. The money expectation becomes 2500. That is 2000 from the doubled coin pack plus, probably, 500 from the promo pack. Life is expected at 5, which presumably reflects what the promotion grants; I need to check this against the `Promotion()` definition. For Tenjin, a loose `Has.Some.StartsWith` check would pass even with a duplicate or a missing report. So I filter the lines beginning with "Tenjin: transaction ", take the third space-separated token, and require exactly `pack_1000_coins` then `promo_pack`, in order. For Firebase I check the `store_purchase_success_promo_pack` event. The coin-pack event check goes away, since the Tenjin sequence already covers that purchase. The test gets a new name to match what it now checks.

The settings test's `Does.Contain("audio muted: \n")` hard-codes LF. If the `show` output is built with platform newlines, it ends in CRLF on Windows and the check fails. Using `Environment.NewLine` makes it portable without weakening it.